The group game status screen still checks the server's old result codes: NoSeasonOrWeek, InvalidParameter and PlayerHasExceededAllowedLimit. The backend now reports a consolidated set of codes. Because of the mismatch, a missing game, a not-found resource or a player who has used all turns is not recognised. The player then gets a generic failure instead of the intended error path or the "you've played all your turns" prompt. The handling should match the new codes.

In this status screen, three places branch on resultCode. An early check sends NoSeasonOrWeek to onError and treats the response as handled. Two switches send NoSeasonOrWeek and InvalidParameter to onError. In those switches, PlayerHasExceededAllowedLimit either goes to onError or, in the second switch, shows the Persian "played all your turns" prompt and calls onError on close. The ApiResultCode values in use elsewhere are changing to a consolidated vocabulary, for example GameNotFound, Full, PermissionNotAllowed and AlreadyDone, so the old names here no longer describe what the server sends. The mapping I'm using is: NoSeasonOrWeek becomes GameNotFound, InvalidParameter becomes NotFound, and PlayerHasExceededAllowedLimit becomes Full.

I'll keep the branch structure and behaviour as they are and only swap the enum members, as the other screens are doing. Adding new fallbacks would change the UX beyond the rename. Full is a generic code, and GroupProfileUI uses it for group capacity, so the meaning here relies on context: in this screen it means the player's turns are used up. That mapping probably still needs confirming with the backend. The old names may still be referenced in files I haven't updated, so every remaining use needs a look before they are dropped. Tests should check three things: GameNotFound and NotFound both reach onError; Full shows the prompt before onError in the second flow; and the early check treats GameNotFound as handled.